The Excel helper used by our automation has no way to handle cell comments, look up a value in a two-column table, or suppress error results in formulas, so scripts must drive the Excel object model directly. We want to add a comment that starts hidden with the author line in bold, read it back with or without the author prefix, and clear it. We want a key lookup that matches numbers and ignores letter case, and fails clearly when the key is missing. We also want to wrap only the formulas that currently give an error, so a fallback text shows in their place.

Today the helper only covers things like filling tables and reading ranges, which the existing tests use through `_sheet`. Comments, lookups and error hiding need new operations on the `Excel` class, plus tests that run against a real sheet. For comments, Excel's own author convention is "UserName:" followed by a newline, so I write the text in that form, make the comment invisible, and set the characters from 1 through the user name plus the colon to bold. Reading back takes a flag: either the full text, or the text with the "UserName:\n" prefix removed. After clearing, reading must give an empty string, not null and not an exception.

For the lookup, the key comes in as a string, but the sheet can hold a number such as 7. I will probably compare each key cell's value, as text and without regard to case, instead of calling VLOOKUP from the worksheet functions. The worksheet route treats "7" and 7 as different and raises a bare COM error on a miss. A missing key should raise `WelralinException`, so callers get the project's own error type. The column index counts from 1 within the range, so 2 is the column next to the key.

For hiding errors, I check whether the cell's current value is an error. Only in that case I rewrite the formula to IF(ISERROR(inner),"fallback",inner), where inner is the old formula without its leading "=". I return true when I wrap it and false otherwise, and I leave a working formula untouched. I use ISERROR and not IFERROR so the formula also works in older Excel files. The tests should check the hidden flag, the bold author span, both read modes, the clear, the number and case matching, the exception type, and the exact rewritten formula text.